Two ATVService routines fail the wrong way today. When a static list table cannot be read from the database, GetStaticListDataTable throws instead of letting the caller see that the table is unavailable. SaveDefaultPlots refuses to save, returning False, whenever the target file does not yet exist, so a user can never create a default-plots file for the first time. Both should work as users expect.

GetStaticListDataTable keeps a lazily built DataSet and, on first request, adds the table returned by DatabaseHelper2.Instance.GetDataTable for a bracketed "Select * FROM" query. If that call throws, for example because the table is missing, the exception goes straight to the caller. I want a table that cannot be read to give Nothing. So I wrap only the load-and-add step in a Try and return Nothing from the Catch. This is narrower than a try around every caller. It also caches nothing on failure, so a later call tries again. Callers that index into the result probably need a Nothing check, and I still need to look at each of them. The comment should say that an unreadable table gives Nothing.

SaveDefaultPlots uses an Or of an empty-name test and a File.Exists test, and returns False if either holds. Because of that, the first save can never happen. I drop the File.Exists part and keep the empty-name guard. I also update the doc comment so it says a missing file is created. I haven't checked what the rest of the routine does with a missing file, so I need to make sure the write path creates it instead of reading it first. Tests should cover three cases. A nonexistent path should now be written and return True. An empty name should still return False. A static list name with no matching table should return Nothing without throwing.